FOB amounts read from customs declaration responses do not reliably end up with the right value when they use the usual Argentine format with a thousands dot and two decimal places, such as 98.765,43. The FOB field on each stored declaration should hold exactly the amount AFIP reports, because downstream reports and checks depend on it.

The test builds a declaration XML and checks the fields of the resulting row. Today it gives FobImporte as "1.234,5", one thousands group and a single decimal digit, and expects 1234.5f in a["FOB"]. That is a weak sample. A parser that mishandles the second decimal digit, or only copes with small amounts, can still pass it. Real FOB values usually carry two decimals and five or more digits, so the fault in how the amount goes from the Spanish-style string to the stored float probably hides behind this fixture. The parsing code needs a look to find where it goes wrong, and the fix itself belongs there, not in the test.

In the test I change the fixture to "98.765,43" and expect 98765.43f. That pins down three things together: the dot is stripped as a thousands separator, the comma is read as the decimal point, and both decimal digits survive. 98765.43 still fits within float precision, so the exact equality check stays meaningful. I leave PesoBruto at "10,5" so the weight path keeps its current coverage. I don't add a separate case, because the new value covers the old one.